There is no test today showing that a data API configured as an integration can be called end to end and return the data it points at. We want coverage for that path. Store a report query, register a data API that runs that report through integration execution, then call the API through the data API manager. The call should succeed and answer the report's rows exactly once, with no duplicate or missing results. This matters because integration-backed APIs are how external callers reach saved queries.

The test class already checks reports and filtered queries against test items saved through IRepository, for example by asserting names "a", "b", "c" and the filtered "b", "c". Nothing in it goes through IDataApiManager, so the path where a data API resolves to a report by IdValue and runs it under the integration execution type has no test. I add a test in the same style. It reuses Action() for the principal context and a Guid tag so rows and unique ids do not collide with other tests or earlier runs. It needs the DataSources managers and requests namespaces.

The arrangement saves one TestItem named "integrated" under the tag. It saves a Report whose query selects name from ellanotest_items filtered by that tag, then saves a DataApi with RequestTypeId, ApiTypeId and ExecutionTypeId all set to 2 and IdValue set to the report's id. I take the id from SaveReport's result instead of looking it up by name, since the unique id would work too but the returned id is more direct. I fully qualify the DataApi type, probably because a name clashes with another imported namespace.

The assertions pin two things: the response status is Success, and the parsed JArray holds exactly one row whose name is "integrated". Assert.Single catches the "once" requirement. If the integrator executed the report twice or appended results, the count check fails rather than passing quietly. Filtering by the tag keeps rows from other tests out of the count.